The room tests do not yet cover two things a player depends on: a rocket fired inside a room must stop at that room's wall and not fly on through it, and the Depot's key must be something you can pick up with E, carry, and drop onto the Vault's lock to open the Vault's door. The Yard's ferry platform also misbehaves: once the player walks into the Yard it seems to run a second time over, so its legs get faster. The ferry should keep a steady one-second leg, and the tests should hold all three behaviours in place.

In the Yard test, the ferry comes from `yard.Find("Ferry")`, and its targets from `yard.Find("FerryA")` and `yard.Find("FerryB")`. So the platform is a child of the Yard room. The room's TurnOn probably starts whatever it holds, and the platform is already running from the start. Entering the Yard then starts a second run beside the first, and the platform steps toward its target twice a frame. The test only checks that the platform reaches both A and B within 150 steps, and a double-speed ferry still does that, so the fault goes unnoticed.

I would rather move the ferry out of the room in the scene builder than change how rooms wake their children. Other room parts rely on TurnOn to start them. A ferry that has to run "from the start" does not belong under a room that starts it again. With the platform built with no parent, the test has to find it, and probably its A and B targets too, with the plain top-level `Find`. I'll check that Platform places the targets beside the platform and not under the yard. The new check waits until the platform sits within 0.01 of A, then adds up Time.deltaTime until it is within 0.01 of B. That leg should fall between 0.95 and 1.1 seconds. The loop is capped at 3 seconds so a stuck ferry fails the test instead of hanging it.

Both new tests need the turret aimed at a world point, so I'll add a small Face helper. It places the main camera above and behind the player at an offset of (0, 12, -8) and projects the target point, at height 1.5, to the screen. It puts the mouse there and runs 10 frames so the turret can turn. Keeping the camera fixed relative to the player means the projection does not depend on wherever the follow camera happened to be.

For the shot test, the player stands in the Hall, which spans x 13 to 19, and fires east at a point past the wall. I take rocket 0 from the launcher's pool, click, and step up to 120 frames while tracking the largest x the rocket reaches. The rocket must be dead by the end, and its farthest x must lie between 18.5 and 19.5, near the wall and not through it. The firing-range test used to set numBounces to 1 on the pool itself. That now belongs in the scene, so this test sees the same rockets the game uses.

The key test leans on the key's new collider, 0.6 by 1 by 0.6, so it rests higher. The player stands 0.85 west of the key, faces it, and presses E. The key's parent must then be `controller/rotation/mount0` under the frobot. Next the player moves to 1.2 west of the Vault's Lock, faces a point 3 units east of it, and presses E again. The key's parent must then be null. After a second the key should be near the lock. After another 1.5 seconds the door's `EnemyDoor/DoorObj/TrigObjPos` must have moved more than 1 unit west of where it started.

The distances here are the edge cases. If the player stands too far from the key, mount0 is out of reach. If the drop point is off, the key lands beside the lock and the door never opens. So the test states its offsets in comments. The weapon test's expected key height, the respawning crate, and the blast sheet in the level test change in other files and do not affect this one.